The loop that builds the list of connected Android devices for the Editor is hard to read. Its iteration variable is called `x`, the device-info object is called `adb` (easy to mistake for the ADB tool that is passed in as `ctx.ADB`), and the caught exception is called `ex2`. I want these given names that say what they hold, so the device discovery and port-reverse code can be followed and reviewed without guessing. Behaviour must stay exactly as it is now: the same connection strings, the same proxies and the same warnings.

Today the loop goes over `targets` with a variable named `x`. For each target it builds an `AndroidDeviceInfo` from `ctx.ADB` and `x.id.id`, stores it in a local called `adb`, and reads the brand and model display names from it. It then builds the "AndroidPlayer(Brand_Model@ADB:serial)" connection string from `adb.Device.Id`. Later it calls `adb.Device.Reverse` to forward the profiler port, and on failure it logs a warning using `ex2.Message`. The name `adb` is the real problem. Next to `ctx.ADB` it reads like the tool, when it actually holds per-device information. `x` and `ex2` tell the reader nothing either.

I'll rename `x` to `target`, `adb` to `deviceInfo`, and `ex2` to `ex`. I prefer `deviceInfo` to something like `device` because `device` is already the `DevDevice` built a few lines below, and reusing it would clash. The `ex2` name probably hints at an outer `ex` somewhere in the method, so before settling on `ex` I need to confirm that no enclosing scope already declares that name. C# would reject the shadowing, so the compiler will catch it either way.

Nothing else in the logic changes. The string concatenation, the `uint.Parse` of `ProfilerDriver.directConnectionPort`, the `tcp:` port arithmetic, and the choice to add a proxy only when `Reverse` succeeds all stay as they are. Every use of the three names sits inside this loop, so no other code needs updating. The same tidy-up of unclear names is happening in neighbouring Android files. No new test is needed for a pure rename. A clean build and the existing device-listing checks are enough to show that the connection strings and proxy registration are unchanged.